SnapManager writes its Windows event log entries with bare numbers for event IDs and categories scattered through the code: 118, 119 and 120 for snapshot delete, 104 to 106 for backup, 100 to 102 for service start and stop, plus literal category numbers. Nothing ties these to the message definitions, so a typo or a drift goes unnoticed, and in one place the names given to the category and the event ID are swapped. Every event should take its ID and category from one shared, named definition, with the numbers emitted unchanged.

In the delete notification handler, the numbers are written inline. The field eventId starts at 118, and LogResultEvent resets it to 118 along with the Error type. The start of each delete request is reported as 120, and a successful delete is reported inline as 119. The category eventCat is a plain 3. The backup handlers, the service start and stop code, and the job launcher all follow the same pattern. HyperVCacheManager has a misleading pair of constants: SdUtilityFailedEventId holds 2 and SystemEventCategory holds 122, and the calls pass them in category, event order. The emitted values are right there, but the names are backwards.

I plan to reference named members of a shared EventLogMsgConstants class everywhere instead of the literals. The alternative is a private const per file, as HyperVCacheManager does now. That only moves the magic numbers around and is exactly where that swap sits. In HyperVCacheManager itself I'll swap the names, not the values, and reorder the arguments so the output stays the same. The job launcher calls EventLog.WriteEntry directly, which takes an int event ID and a short category, so it needs casts there. The delete-start constant has an odd spelling, MSG_SNAPMANAGER_SNAPDELETEP_STARTED, and I'll keep the spelling the constants use. I'm leaving eventCat at 3 here for now.

The risk is a value changing silently. The doc comment that says the field is reset to 118 stays accurate only if the constant still equals 118. A test should check that each constant equals the number it replaces (100, 101, 102, 104, 105, 106, 118, 119, 120 and 122, with categories 1, 2 and 3), and that the delete success, delete failure and delete start paths emit 119, 118 and 120 respectively.